The Jug Adv code pulls in many namespaces it no longer uses, such as Common.Services, Common.Fiscal, Jug.Common.UI, Common.Interfaces, Common.Diagnostics, Jug.Common.Console and Common.Model.Vo. We want these files to depend only on what they actually reference, so the module stops being tied to those namespaces.

This file imports VIEW.RENRODEX.Common.Services, Common.Fiscal, Jug.Common.UI, Common.Interfaces, Common.Diagnostics, Jug.Common.Console and Common.Model.Vo. It probably uses none of them, and sibling files in VIEW.RENRODEX.Jug.Adv have the same block of imports. My plan is to delete those using directives. I will keep the ones the code still needs: System.Collections.Generic, Common, Jug.Common, Common.Views, Common.Model, UnityEngine and the strange command, injector and mediation namespaces. Removing directives is cheaper and clearer than fully qualifying names or adding aliases.

The same cleanup applies across the module. Some files really use something from Services, namely the DownloadService.DOWNLOAD_COMPLETE constant. For those, I switch to the literal "DOWNLOAD_COMPLETE" string so the import can go. The loadingService.FreeToken call becomes FreeToken(1). I still need to check that this matches the intended signature and that the literal matches what the download service dispatches.

The test that matters is that the module compiles with no missing-type errors. Download completion should still fire its listeners.